Two bugs in the keyed UI button. Disabling a duplicate button that shares a key unregisters the key even when another button registered it first. Separately, lock updates only look at the sign of the argument, so nested locks from independent callers don't stack. Both need fixing so registration and locking stay reliable.

Right now OnDisable calls DeregisterButton(this.buttonKey) without any condition. If two buttons share a key and the duplicate that lost registration gets disabled, it removes the key, and the original button can no longer be found by that key. The fix is to deregister only when ButtonForKey(this.buttonKey) returns this instance. I don't want to change DeregisterButton itself, because other callers may rely on it removing the key outright. That probably deserves a look anyway.

UpdateLockCount only checks whether difference is positive and never updates lockCount. So one caller's unlock undoes another caller's lock. The fix is to add difference into lockCount and keep the button non-interactable while lockCount is above zero. Extra unlocks can push the count negative, and that still leaves the button enabled. Tests should cover two locks followed by one unlock (still disabled), a balanced unlock (enabled), and disabling a duplicate keyed button while the original stays registered.